The history/chat test in Centurion.Tests resets the order's `history` and `chat` columns with a query built by pasting the order id into the SQL text. It should pass the id as a query value, like the connector's parameterised queries elsewhere, so the test uses a consistent pattern.

In HistoryAndChatKeepEveryRecordFromANullColumnAndWithinOneSecond, the test creates an order through NewOrder. It then calls MySQLConnector.CustomQuery against MySQLDefaults.ordersDatabaseName to set `history` and `chat` to 'null' for that order. The WHERE clause is built by joining the orderId string into the statement. That only works while the id stays a bare number, and it doesn't match how values are meant to go through the connector.

I'll replace the joined id with an @value placeholder and pass orderId as an extra argument to CustomQuery. I'm inferring that CustomQuery accepts a value and binds it to @value; I still need to check its signature to confirm the placeholder name it expects. The statement and the rest of the test stay the same. The test should still show that both CreateHistoryRecord calls, made within one second, each leave a record when the column starts as 'null'. If binding fails, the UPDATE will match no row and the start state will be wrong.